The softphone call-control methods in QuabeRex are supposed to refuse to act unless the SIP stack is both initialized and registered. Today they only refuse when both conditions fail, so a softphone that is initialized but not registered (or the reverse) still tries to hold, unhold, transfer, divert, mute or send DTMF. These operations then run against a SIP layer that isn't ready. Each of these operations should log the existing "not initialized or registrered" message and return whenever either condition is missing. This matches what the message already says.

Every guarded SIP operation here opens with the same check: if `!_SIPInited && !_SIPLogined`, log "Softphone not initialized or registrered." and return. That condition only holds when both flags are false. The case that matters in practice is an initialized stack that has not registered yet or has lost registration. There `_SIPInited` is true, the expression is false, and the method proceeds. The message and the intent say "or", but the code says "and". By De Morgan, the correct guard is `!_SIPInited || !_SIPLogined`, meaning "not (inited and logged in)".

The fix is to flip the operator in each place the pattern appears. In this file those are `HoldCallSip`, `UnHoldCallSip`, `SingleStepTransferSip`, `TransferCallSip`, `DivertCallSipAsync`, `muteMicrophone` and `SendDTMF`. I could factor the check into a shared helper. But the same copy-pasted guard lives in the DorraRex counterpart too, which is getting the identical operator fix. I'll keep the change minimal and parallel across both, and leave the log text untouched. Other methods in this file that test these flags may carry the same mistake and still need a look.

One edge case: `SingleStepTransferSip` is `async void` and `DivertCallSipAsync` returns a Task. The early return just completes them without error, the same as before. Callers that previously saw an attempted operation while unregistered now get a silent no-op plus a debug log, which is the intended behavior. Tests should cover all four flag combinations for at least one of these methods. The operation should run only when both flags are true, and every other combination should return early without touching the SIP layer.